Version handles are pasted unescaped into the generated output. The download URL and the HTML link both put `assetRevision.Handle` straight into the `version` query parameter. The view snippet puts it straight into a JavaScript string literal. A handle such as "R&D 7" therefore splits the query string at the ampersand, and the server receives the wrong version. Quotes or other special characters in a handle would also break the script. Each output should carry the handle intact and encoded for its context, so the right version is always requested.

The plugin builds three outputs that refer to a specific revision. The snippet sets `EktAsset.parameters.VersionID` inside a double-quoted JS string. The url view builds `DownloadAsset.aspx?history=true&ID=...&version=...`. The html view wraps that same URL in an anchor. In all three, `assetRevision.Handle` is concatenated raw. Right next to it, `asset.Handle` already goes through `JsString` in the snippet and through `HtmlText` for the link text. So the file has escaping helpers; they just aren't applied to the revision handle.

In the snippet I'll wrap the handle with the existing `JsString`, matching the File parameter. For the query value I'll use `WebUtility.UrlEncode`. That encodes the value as a parameter, so "&" becomes %26 and a space becomes "+". `HtmlText` would be the wrong tool here, because it escapes for markup, not for a query string. In the anchor, the URL-encoded value is then only letters, digits, percent or plus signs and the marks - _ . ! * ( ), so it shouldn't need further HTML escaping. I should check that `System.Net` is imported so `WebUtility` resolves. I'll leave `asset.ID` alone, since it is probably numeric.

The existing test uses handle "7", which escapes to itself and proves nothing. I'll switch it to "R&D 7" and assert the url view ends with `&version=R%26D+7`. The html view should contain `&version=R%26D+7">`. The current-instance snippet should contain `VersionID = "R\u0026D 7"`, which pins down how `JsString` encodes the ampersand.